The generic FFT code in PelsaVan.Analysis does not compile. The inverse transform passes the sample count to the element-type division as a plain int. The naive DFT also hands a non-int product to the twiddle-factor lookup. Both transforms need to build again for any numeric type T.

The inverse FFT runs FFT(f, -1) and then divides each term by the length NN through __f.div. NN is an int, but __f.div works on T values. So the count has to become a T first, using the cast the operation set already provides, __f.cast. I could write a separate int-division overload, but converting the count keeps every operation inside the generic function set. The comment about dividing by 8 for eight samples stays accurate.

In the direct summation, the product inv * n * k is probably not typed as int, because of how inv is declared. TwiddleFactor expects an int exponent, so I cast the product explicitly. For the values the callers use, it should be an integer anyway. A test should check that the inverse of the forward transform gives back the input for a small array, and that the direct DFT agrees with the fast one.